In the prescription conversion helpers, two humidification getters (HumidificationMode and the one below it) hold the result of humidificationMode() in a local with the odd, unclear name "trhumidificationMode". This makes the code harder to read. Give that local a clear name in both getters, with no change in behaviour.

Both getters call humidificationMode(), store the result in a local named trhumidificationMode, check it for null, and switch on string values such as "SystemOne" and "Classic" to return a mapped value. The "tr" prefix is unclear and makes the local look like some separate concept. The name also nearly matches the method it comes from, so readers have to look twice to tell them apart. I'll rename it to humidificationStatus in both places, which says what it holds and no longer echoes the method name.

This is a rename only. The null check, the switch cases and the return values stay exactly as they are, and the local lives only inside each getter, so no other code is affected and public names such as HumidificationMode do not change. No new test is needed. Any existing tests that map each humidification string to its value should still pass unchanged, and that is what I'd run to confirm it.